The wizard shows wrong licence details. The bundle product info gives the licence's release date as its expiry date, the activation code is the computer key rather than the entered key, and the email is always blank. Users need the real values.

Today three small helpers return values that are close to right but not quite. ActivationCodeBuilder.Build ignores its key argument and returns w.QlmComputerKey. dlk.snv returns string.Empty instead of the licence's Email. The bundle product filler copies license.ReleaseDate into product.expiryDate. For the activation code, I want the key the user entered, grouped the way the wizard formats keys. So I call w.FormatKey(key), which means widening FormatKey from private to internal in the wizard control. For the expiry date, I route through ExpiryDateGetter.Get, probably the same lookup used elsewhere, so that the details window agrees with the rest of the wizard. I would rather do that than read license.ExpiryDate directly here, though it still needs a look.

A test should open the licence details with a set ExpiryDate and NumberOfLicenses. It should assert that the expiry label shows that date's short-date form and that the count label shows the count.